The business-objects project no longer builds cleanly because short names are resolving to the wrong things. In the employee time-off entity, references to the shared resource strings are written as `Properties.Resources`. Inside that class, `Properties` also names the entity's own property container, so the lookup can bind to the wrong target. Every friendly name and validation message in the class, such as the "not selected" errors for employee and time-off type, should come from the project's resource strings exactly as before. The project should compile, and no user-visible text should change.

Today the EmployeeTimeOff class writes every resource lookup as `Properties.Resources.Something`. That covers the friendly names passed to each `PropertyInfo` in `RegisterProperty`, both the outer and the linked ones, and the two rule descriptions built with `String.Format(Properties.Resources.Invalid_NotSelected, ...)`. The same class also refers to `EmployeeTimeOff.Properties.EmployeeID` and `EmployeeTimeOff.Properties.TimeOffTypeID`. So `Properties` is a member of the entity itself, and inside the class body that member is found before the project's `Properties` namespace. An unqualified `Properties.Resources` therefore looks for `Resources` on the entity's own `Properties` member, which is almost certainly not what was meant. The code probably only compiled while nothing else disturbed that lookup.

The other files touched at the same time show the pattern. `Range`, `CallDirection`, `Common` and `ReportClassifier` each need an alias or full qualification. That suggests some newly visible name is now colliding with names that used to resolve by luck. The fix should make the intended binding explicit, not depend on lookup order.

I could write the full `jaltaRen.Configuration.BusinessObjects.Properties.Resources` at each of the roughly forty call sites. That works, but it makes the long registration blocks noisier and invites drift the next time someone adds a property. A single alias named `Resources` that points at the full type keeps every call site short and readable. I would put the alias inside the `namespace jaltaRen.Configuration.BusinessObjects.CCS` block, not next to the `CommonRules` alias at the top of the file. A compilation-unit alias is only consulted after the enclosing namespaces have been searched. If a type called `Resources` is visible there, it would probably win over a top-level alias. An alias inside the namespace body is checked earlier, at the namespace level. The catch is that the compiler reports a conflict if the CCS namespace itself declares something named `Resources`. That still needs a quick look, but I don't expect such a type.

With the alias in place, each `Properties.Resources.X` becomes `Resources.X`. That covers Created, LastModified, CreatedBy, LastModifiedBy, DisplayName (used twice), EmployeeID, IsPaid, and the scheduling-limit, seniority, annual-amount, accrual, carry-over, Color and SiteRefId names. The references to `EmployeeTimeOff.Properties.*` in the rule registrations stay as they are. Those really do mean the entity's property container, and they are already qualified by the class name. Field names, field types, defaults and relationship types are untouched, so persistence mapping is unaffected.

There are edge cases to check. Any leftover `Properties.Resources` in the file would reintroduce the problem, so I'll search the whole file, not just the registration region. I also need to confirm that every resource key used here exists on the aliased `Resources` type. Keys like `Invalid_NotSelected`, `Employee` and `TimeOff` are probably there already, given the old intent, but a missing one would now surface as a compile error rather than a silent misbinding. The other entities in the project may use the same `Properties.Resources` pattern. They probably need the same treatment and are part of the wider set of files being touched.

For tests, the main guard is that the project compiles. Beyond that, a test should check that the friendly names of a few registered properties equal the corresponding resource strings. It should also check that the validation messages for an empty employee ID and an empty time-off type ID are the "not selected" format filled with the Employee and TimeOff resource text. That pins down that the wording users see is unchanged.